The method that locates the hub executable (override folder, then candidate folders next to the assembly, then the install folder) uses meaningless local names like text, text2 … text5. That makes the lookup order hard to follow and easy to break when editing. Rename the locals descriptively without changing behavior.

The lookup runs in a fixed order. It first tries Path.Combine(overrideFolder, exeName) when overrideFolder is non-empty and returns that path as built. Next it tries each entry of CandidateFolders joined with linkFolder and exeName, returning the full path. Last it calls installFolder() and, if the result is non-empty, joins it with exeName and returns the full path. Every local except candidateFolders is named textN, so a reader has to keep track of which string is a folder and which is a file path. The existing comment about relative candidates only helps a little. I'll give each local a role-based name: overridePath, candidateFolder, candidatePath, installPath, installedPath. The installFolder delegate already takes that obvious name, so its result becomes installPath, and the joined file path becomes installedPath.

This is a pure rename. The null/empty checks, the order, the absence of GetFullPath on the override path, and the return values all stay as they are. Nothing outside the method should reference these locals, so no other edits are needed. Existing tests for resolution order should keep passing without changes. It's worth confirming they cover the override-wins case and the install-folder fallback.